When the parameter table view on this control is replaced or cleared, the old view's group and parameter change events still reach the control. Stale updates then act on a table that is no longer displayed. Also, a tab selection change while no view is set crashes the control. Replacing or clearing the view should fully detach from the old one and be safe in all cases.

The setter for the parameter table view just overwrites the backing field. If it is null, the header and content grids are emptied. Otherwise the control presumably subscribes GroupsChanged and each parameter's PropertyChanged, so the old view keeps invoking OnGroupsChanged and OnParameterValueChanged after a swap. Those handlers then act on the new field's data, and the control stays reachable from the old view. Before assigning, I'll unsubscribe GroupsChanged and every ParameterView in AllParameters from the current view when it is non-null. That mirrors the subscription, so no weak-event machinery is needed.

Clearing the grids with a null view can fire OnGroupSelectionChanged, which casts SelectedItem to TabItem and reads its header. With no view, that likely dereferences null. So the handler returns early when parameterTableView is null.

Tests should cover three cases. After swapping views, raising events on the old view must not touch the control. Setting the view to null must not throw. Reassigning the same view must not double up handlers, which I should check against the subscribe path.